Writing a comment into a WAV file that already has one does not work reliably. A non-ASCII comment such as "café" is sized by characters rather than bytes and read back as ASCII, so it gets garbled. Replacing an existing comment after odd-sized audio data can leave the file inconsistent. If the finished file cannot replace the original, the failure is silently swallowed. Comments should round-trip intact, the audio must stay untouched, and errors must reach the caller.

Today WaveWriteComment sizes the ICMT text by its character count, and the chunk reader decodes it as ASCII. Any multi-byte character therefore breaks the padding and the chunk length. I am switching both sides to UTF-8, with the size taken from the byte count. In the branch that moves the data chunk, the remaining length comes from RIFFChunk.ChunkDataSize and riffSize only grows by the buffer length. That is probably wrong when an old LIST chunk sits after the data. I will compute the length up to the existing LIST position and rebuild the RIFF size from the buffer, that length, the new chunk size and its 8-byte header, so the old LIST is dropped instead of kept. When the final swap of the temporary file fails, the catch is empty. I will delete the new file and rethrow rather than report success.

The tests need to pin down three things. First, after a comment is written over one that follows 33 data bytes, "café" reads back exactly. Second, the data bytes are unchanged and only one LIST chunk remains. Third, if a directory occupies the .BAK path, an IOException reaches the caller, the original data stays, and no stray files are left in the directory.